The game review view model and the code around it are hard to read, and that invites mistakes. Chart data points go by the alias "Interval", which in a music-theory app suggests a musical interval rather than a chart value. Stave mode is set and compared with bare 1 and 2, with nothing tying those numbers to treble or bass clef. The colour lookup hard-codes the palette size. Several locals have names like item1, item2, msg, scaleDto and bestBoreImg that hide what they hold. Clean this up so the clef handling and chart code say what they mean, with no change in behaviour.

The review view model builds Microcharts entries for the "most common wrong answers" chart, but it imports Microcharts.Entry under the alias Interval. In this codebase Interval reads as a musical interval, and there is an IntervalsEar game type in the same switch. So a signature like List<Interval> GetEntriesFromWrongAnswers<T> is actively misleading. I'll rename the alias to say it is a chart entry and update the field, the property, the method signature and the constructor call to match. None of that changes the type.

The bigger readability problem is StaveMode. It is an int, and every game sets it with `? 2 : 1` or `? 1 : 2` or compares it with `== 2` to mean bass clef. The same magic numbers appear in the key signature game, the custom scale game, the intervals game, the chords staff game, the note guessing game, the Android StaffViewRenderer's IsBass, and several places in this review view model. Changing StaveMode's type to the ClefType enum would be cleaner, but it is a bindable value shared with the renderers and stored in saved review items: scaleItem.CorrectAnswer.StaveMode is assigned straight into it. That makes a type change riskier than a cleanup should be. I'll keep it an int and express the values as (int)ClefType.Treble and (int)ClefType.Bass.

This only keeps behaviour if the enum's underlying values are 1 for Treble and 2 for Bass. I need to check ClefType's declaration before going further. If the values are implicit and Treble isn't first, or the enum starts at 0, every stave in the app flips, and stored StaveMode values in review data would no longer match. If the values aren't already explicit, I'll pin them there. I also have to catch every use of the literals. That includes the review view model's playback calls, PlaySemitoneOctave and PlayInterval, which pass `StaveMode == 2` as the bass flag, and the custom scale game's odd `(int)(... ? 2 : 1)` cast. Any comparison I miss would compare against a literal that still happens to agree, so a search for StaveMode across the solution is worth doing.

The chart colour lookup uses `_chartColors[i % 3]`. Today that is harmless: the array has three colours and the grouping takes the top three answers, so i never reaches 3. But the modulus silently assumes the palette size. Using `_chartColors.Length` keeps today's output and stays correct if someone adds or removes a colour.

The rest is local renames for clarity. In the inversions case, item1 and scaleDescriptor become names about inversions; the descriptor is actually a chord descriptor, so "scale" was wrong. In the note values and rests case, item2 becomes a symbol item. In the custom scale case, scaleDto becomes scale. The two-chords case drops a throwaway msg and builds CorrectAnswerString in one interpolation. I have to make sure the resulting text is identical: label, colon, space, root, space, first long name. Elsewhere I'll fix the same kind of thing: the `nr` list in the results chart, the bestBoreImg typo, and the renderer's local that shadows the staffView field. That shadowing is real confusion, since the method uses this.staffView nearby.

Since this is meant to be behaviour-neutral, tests should pin what could drift. For each game type, StaveMode should be 2 for bass configurations and 1 for treble, including the bass major and minor key signature reviews and the review's chords case. The bass flag passed to the player should stay the same. A review with three or more wrong answers should still produce at most three entries, coloured with the palette in order. The inversion, symbol, custom scale and two-chord correct-answer strings should match their current output exactly.